Inside CProcessDocument, the nested helper classes that drive the Excel export and the Access export have unclear names. Call sites such as the constructors in StartExport and the foreground-window calls give no hint of which Office application each class handles, so they are hard to read. The declared type of the Access-side field also differs from the class that StartExport constructs for it. These classes should get descriptive names, used the same way everywhere they appear, so the export code reads clearly. Excel and Access export must behave exactly as they do now.

In StartExport, when the Excel option is on, the code resolves the Excel data search and builds qrCmF0pCJZ from the class A5ZltGy8pggf9ageL3. When Access is on, it builds eVVmBdfilr from CProcessDocument.vI8neg6SG5h2xqJfOH. After the export it finds the application window. For Excel it calls A5ZltGy8pggf9ageL3.SetForegroundWindow with the handle, and only when the handle is non-zero. For Access it calls vI8neg6SG5h2xqJfOH.OaUW4Ziu8o, under the same non-zero check. The class names say nothing about their role. Elsewhere the eVVmBdfilr field is declared as EStudyDocument, which does not match the type StartExport constructs for it.

I want to rename A5ZltGy8pggf9ageL3 to CExcelDocument and vI8neg6SG5h2xqJfOH to CWordDocument, and change nothing else. The Access-side class is driven by AccessTemplate and AccessDataSearch, so calling it CWordDocument is a little odd. I'll keep that name because the other declarations will use it too, and a rename that touches only names is easy to review. A5ZltGy8pggf9ageL3 is a Partial Private Class declared in more than one file. Every partial part has to be renamed together. If one part keeps the old name, it quietly turns into a separate class, and members such as parentDocument or xlApp are split across two types. Then the compile fails, or worse, calls bind to the wrong type.

Several other places need to change together. The qrCmF0pCJZ field declaration must follow. The eVVmBdfilr field must switch from EStudyDocument to CWordDocument. The m_cBalloons and m_cArrows fields and the Balloons and Arrows properties in the Kernel namespace must follow too. I'll also search the project for any other mention of the two old names. A few symbol-bounds helpers nearby are being renamed in the same pass, so their callers need checking as well. For testing, a clean build is the main check. After that, I'll run an Excel export and an Access export and confirm that the output files match what they produce today. The application window should come to the front only when its handle is non-zero.